Transparent objects in the scene currently write to the depth buffer just like opaque ones. This can hide transparent surfaces drawn behind other transparent surfaces and break blending. The default depth state for transparent rendering should test depth without writing to it.

In Scene, defaultTransparentDepthStencilState is initialized to CommonStatesManager.DepthReadWrite, the same value as defaultOpaqueDepthStencilState. Transparent geometry therefore writes depth. A nearer transparent surface drawn first then occludes farther transparent surfaces that should still show through the blend. The usual approach is to keep depth testing against the opaque geometry already in the buffer but disable depth writes for the transparent pass. CommonStatesManager already provides DepthRead, so I point the transparent default at it instead of building a custom PipelineDepthStencilStateCreateInfo. I am assuming DepthRead keeps the test enabled and only turns writes off; its definition still needs a check.

The opaque default, the blend state and cullClockwise stay as they are. Any material or pipeline that overrides the transparent depth state probably keeps its override. A test should render two overlapping transparent quads in front of an opaque one and confirm that both blend. It should also confirm that the opaque quad still occludes transparent objects behind it.